Some local variables in the WIP data-management code of the MFGInterop namespace have cryptic names that make the code harder to read. In the folder-listing method, the list of versioned files is called `itemItems`. In the versioned-file lookups, the responses are held in `vfr` and `lr`, so readers have to work out that these are the versioned file and the lineage. These should have descriptive names that say what they hold. Behaviour, return values and error handling must stay exactly the same. This is a readability cleanup so future maintenance is less error-prone.

Right now the folder-contents method builds two lists from the WIP response. One is `folderItems`, from the folders. The other, `itemItems`, comes from `response.Body.VersionedFiles`, and both go back in a `Tuple<List<FolderItem>, List<VersionedFileItem>>`. The name `itemItems` says nothing and reads like a typo. Since every element is a `VersionedFileItem` built from a `VersionAndLineage`, `fileItems` fits and sits well beside `folderItems`. In the method that builds a `VersionedFileItem` from `GetVersionedFileInfo`, `vfr` and `lr` stand for `info.VersionedFile` and `info.Lineage`. I'll rename them `versionedFile` and `lineage`. Then the object initializer reads clearly: size, type, version and storage URN come from the versioned file, while lineage URN, parent folder and title come from the lineage. The lineage-lookup method also has an `lr` holding `resp.Body.Lineage`, whose only use is reading `TipVersionUrn`, and it gets the same `lineage` name.

I'm renaming locals only. I won't restructure anything, for example by inlining the variables or adding a mapping helper. A helper might be tidier, but it would change more lines and risk shifting behaviour, which this task rules out. Every name I'm changing is a local, so nothing outside these method bodies should refer to them. I still need to check that the new names don't shadow or collide with another local, parameter or member in the same scope. `lineage` and `versionedFile` are common enough words that this is worth a quick look before I build.

No new tests are needed, because behaviour stays the same. Existing tests on folder listing and on versioned-file queries by version URN or lineage URN should still pass unchanged. If coverage is thin, a test could pin down that each field of `VersionedFileItem` comes from the right source object. That would catch any accidental swap between the versioned file and the lineage during the rename.